The print service for a single printer is not robust enough. The task list is read and changed from more than one thread with no coordination, so checking, adding, clearing and removing tasks can race. If writing to an LPT or COM printer throws, the port is never closed and later jobs on that port can fail. Malformed head data on a forwarded task throws out of the print routine instead of just failing that task. When a printer goes from usable to unusable, the time it went bad is not recorded. All of this should be dependable.

Several threads use `TaskList`. `AddTask` appends to it from whatever thread submits work, `ExistTask` walks it to check for duplicates, the stop path calls `Clear`, and the print thread's loop calls `Remove` when a task is finished or has to be dropped. None of these calls share a lock. So `ExistTask` can iterate while the print thread shrinks the list, and an `Add` can overlap a `Remove`. The list type gives no guarantee under concurrent writes. I want every write, and the duplicate scan, to take the same lock. `TaskList` is the obvious thing to lock on because each call site already refers to it and no separate lock object needs to be added.

In `ExistTask` I put the count and the whole loop inside the lock, so the scan sees one consistent list. For `Add`, `Clear` and the two `Remove` calls in the print loop, I wrap only the single call. I keep those locks short because the print loop does I/O between list accesses, and holding the lock across a print job would block `AddTask` for the length of that job. The loop's fixed `taskCount` and its indexed reads stay as they are here. Whether that loop needs more work is a separate question and still needs a look.

The port handling is the second problem. In the LPT branch, `lpp.Open` and `ReadPrintStatus` and the writes can throw, and `lpp.Close()` only runs on the normal path. The COM branches behave the same way with `cpp.Dispose()`, both when status is read and in the blind-write branch. An exception there jumps to the outer handler and leaves the handle open. The next task on that port would probably fail to open it. I wrap each block from right after construction up to the close/dispose in try/finally, with the close/dispose in the finally. I don't catch anything new, because the existing outer handling should still see the failure and decide the task's result. The existing `lpp = null` and `cpp = null` lines stay after the finally.

For forwarded tasks, `apt.sHeadData` goes straight into `JsonConvert.DeserializeObject<PrintHeadData>`. The comment there already says the task should fail without being sent when the head data does not parse. Right now only a null result does that, and malformed JSON throws instead. I catch `Newtonsoft.Json.JsonException` and set `hModel` to null, so the existing `hModel != null` check handles it. I catch only that exception type, so unrelated faults still surface.

The `PrinterIsCanUse` setter resets `HasTraned` when the printer becomes usable. It does not record when the printer stops being usable. I set `LastBadTime = DateTime.Now` only on a true-to-false change, so repeated `false` assignments keep the first failure time. That matters if `LastBadTime` drives some retry or forwarding window, which it probably does. I should check its readers to confirm.

Tests should cover several things. Concurrent `AddTask` and `ExistTask` calls while the print loop removes tasks should not throw. A COM or LPT write that throws should still leave the port closable and reopenable on the next task. Malformed `sHeadData` should leave the task failed and unsent, with no exception escaping. Setting `PrinterIsCanUse` false twice should update `LastBadTime` only once, and a false-to-true-to-false sequence should update it again.